The arcade in the test host builds panels for the prize wheel, coin pusher, crane game, snowboarding and chicken dance, but not for the slime hoops basketball game. That means nothing can exercise the hoops minigame end to end. It cannot be opened from the arcade, played, or scored, and there is no way to check its cost or payout. I want a "Slime Hoops" panel under the arcade with Play, Shoot and Close controls and three balls. Playing should cost 150. A shot that goes through the hoop should show a point and pay one arcade ticket.

Right now the arcade setup fills in PrizeWheelRef, CoinPusherRef, CraneGameRef, the snowboarding refs and the chicken dance refs on the Inventory. It never touches SlimeHoopsRef. BasketballLogic therefore has no scene to run in. It needs an aiming arrow, a parent holding the slimeballs in play, a parent for balls in flight, and a net whose hoop reports scores back to it. The missing piece is a builder like ChickenDance. It makes a Panel named "Slime Hoops", adds BasketballLogic, and wires the buttons to SelectGameMode(1), Shoot and CloseMinigame through the shared Buttons helper, so the test can reach them by path.

I keep the scene objects in a local Part helper and parent them under a "Court" transform. That keeps them off the button layout, which the other panels probably rely on Panel to arrange. The arrow sits at (0, -5, -5). Three balls each get the "Slimeball" tag, a small SphereCollider and a Rigidbody, because the logic and the point detector probably pick out balls by tag and physics. The hoop is a trigger BoxCollider with a SlimeballPointDetector that points back at the logic. I make the trigger deep along z (size 2, 1, 20) so a ball fired from the arrow passes through it whatever its exact arc. The aim is a deterministic point, not a realistic shot. I still need to confirm that the "Slimeball" tag is defined in the project's tag settings, or assigning it will fail. I also need to check that BasketballLogic's pointsTextRef gets set somewhere, since the test reads it.

The test opens the panel with 200 money, clicks Play, then Shoot. It reads the points text after a short wait and lets the round finish. It should pin down three things: money ends at 50 (a cost of 150), the displayed points read "1", and ArcadeTicketsEarned is 1.